In the scene we build from code, fences and pasture gates placed next to each other never connect. Their masks do not update, and their colliders stay out of the navigation grid, so the pens cannot hold livestock in. The bootstrap should give neighbouring barriers a working network so that animals stay inside their pastures.

The scene builder makes the placement object, the placement service, the settlement build grid and the dynamic navigation grid, and finishes by creating the EventSystem with an InputSystemUIInputModule. Nothing in it watches placements to join fences and gates. Placed barriers therefore keep whatever mask they were placed with, and the navigation grid the animals path on never learns about their colliders. I want one component that owns this behaviour. SettlementBarrierNetwork2D takes the placement service, build grid and navigation. I will attach it to the placement object with Configure, because that object already hosts the placement machinery. I would rather do that than touch each fence prefab.

I am putting the call in a small BuildLivestock helper, invoked after the EventSystem setup. That keeps the livestock wiring in one place, next to the other scene-building helpers. It also means all four dependencies exist before they are passed in. Configure should run once per scene build. A test should place two adjacent fences and check that their masks update and that navigation treats the joined line as blocked. It should do the same for a gate next to a fence.